The slider's commit notifications are inconsistent. Clicking the scale in indicator-bug mode moves the bug, but listeners never hear that the bug change was committed. A value typed into the numeric edit box is stored without the normal clamping and alerts, and it raises no commit. A slider commit fires on mouse-up even in the case that opens the edit box. Every real change should commit exactly once.

Right now the bug-mode click sets ValueBug from ConvertYtoValueSlider(e.Y), and a comment says BugChangeCommitted is raised only at the end of a bug drag. So a single click changes the bug silently. On mouse-up, the branch that selects the edit text (SelectionLength 0, caret at the end) is still followed by an unconditional OnSliderChangeCommitted, so consumers get a commit before the user has typed anything. The text-entry handler builds strNum with non-digits and non-dots stripped, then ignores it: it parses the raw numEdit.Text and writes the backing field valueSlider. That skips ValueSlider's clamping and alerts, and no commit is raised.

I'll call OnBugChangeCommitted right after the click sets ValueBug. I'll move the mouse-up slider commit into an else, so the edit-box path commits nothing. The typed value then commits through the edit handler, which assigns ValueSlider from double.Parse(strNum) and then commits. Because the commit follows the assignment inside the try, a parse failure throws into the catch, leaving the value unchanged with no event. Tests should cover four things: one bug commit per scale click, no slider commit when the edit box opens, a clamped value plus one commit on valid entry, and no commit on unparsable text.